The print code and a value converter use local variable names that are hard to follow or say the wrong thing. The print flow names the validation result of the print ticket and the result of the Windows print dialog with opaque abbreviations. The front and back licence print controls differ only by a trailing "2". The converter calls a licence type lookup result a "subscriptions" element. Readers have to trace each value to learn what it holds, and that invites mistakes in the duplex handling. Names should say what each value is, and behaviour must stay exactly the same.

Today the print routine asks the selected queue, m_oPrintQueueSelected, to merge and validate the ticket from our own print dialog via MergeAndValidatePrintTicket. It keeps the result in oVR and takes its ValidatedPrintTicket as the working ticket. In both the manual-duplex branch and the other branch, when m_bPrintAdvanced is set, it calls PrintWindowsDialogShow. It stores the nullable pair in oVRprint, treats null as a cancel, and otherwise replaces the queue with the pair's Key and the ticket with its Value. Further down, the licence list builder creates a PrintFrontControl and a PrintBackControl per item, named oPrintControl and oPrintControl2.

The trouble is purely in naming. "oVR" and "oVRprint" look like two versions of the same thing, but one is a ticket validation result and the other is the outcome of a dialog that can also change the printer. That matters in the non-manual branch. There the duplex warning compares m_oPrintTicket.Duplexing with oVR.ValidatedPrintTicket.Duplexing, meaning the ticket the printer reported it can honour, not the one the Windows dialog later returns. With similar names it is easy to confuse the two. "oPrintControl2" hides that it is the back side, which the surrounding comment about duplexing onto two sides of one sheet depends on. In the converter, the value comes from the "LicenceType" node items, so calling it a subscriptions table element misleads.

I'll rename in place rather than restructure. The code suggests pulling the two near-identical PrintWindowsDialogShow blocks into a helper. But their follow-up checks differ: one warns about two-sided settings under manual duplex, the other checks for TwoSidedShortEdge and depends on bDuplexed. Merging them would be a behavioural refactor that deserves its own review. I'll pick oValidationResult, oPrintDialogResult, oPrintFrontControl, oPrintBackControl and oLicenceTypeElement, so each says what it holds.

Scoping needs a check. The dialog result is declared separately inside each of the two if-blocks, so reusing oPrintDialogResult in both is legal, just as oVRprint was. It must not clash with anything in the enclosing method, and oValidationResult must not either. C# rejects a local that shadows an outer local, so the compiler will catch a collision, but I still want to search the method. The same goes for the two control names inside the foreach. The comment above the merge call refers to oVR.ValidatedPrintTicket by name, so I'll update it and rewrap the line. Every later use of oVR, including the duplex comparison, has to move to the new name. Otherwise the build breaks, which at least makes a miss visible.

Other changed files carry similar renames, and I'll keep their converter and helper edits just as mechanical. I won't touch the catch path that returns null, or the lookup itself. Any reflection or binding that names these locals is impossible, since they're locals, so nothing outside the methods should need changing.

Since behaviour must not move, a test should pin down the existing outcomes. With manual duplex off and a queue whose validated ticket has a different Duplexing from the requested one, the warning still appears, and declining it stops the print. A null result from the Windows dialog still cancels. A non-null result still swaps in its queue and ticket. The licence control list still alternates front then back for each item, and the converter still returns the key that matches the given text.